Two problems in Word link repair. When a table of contents starts with a deeper entry than ones that follow, such as a level-2 entry before a level-1 entry, the rebuilt nested list comes out malformed. Shallower later entries should become siblings in the top list. Also, heading tokens written in the Markdown source are sometimes not recognised before ids are assigned, which breaks links.

When rebuilding the TOC, each entry's level comes from its class suffix after TocClass. The while loop closes "</li></ul>" and pops the levels stack while the top is deeper than the current entry. If the current entry is shallower than every level on the stack, including the first, the loop empties the stack and also closes the outermost list, which was probably opened by the first entry. The rest of the loop then treats the entry as if no list were open, so the markup is probably unbalanced. My fix is to stop popping at the last level. If that remaining level is still deeper than the entry, I replace it with the entry's level. The entry then takes the "</li><li>" sibling branch in the same outer list, and later entries nest relative to the new level. I prefer this to opening a second top-level list.

Separately, the tokensBefore scan runs on raw heading source text taken with Substring. That text probably holds the token in its source form, not the form HeadingToken expects, so I switch that match to HeadingTokenAsText. That regex still needs a look to confirm it matches what the Markdown source contains. Tests should cover a TOC of levels 2, 1, 2 producing balanced, correctly nested HTML, and a heading whose token appears in source form.